Dragging bookmarks around in the bookmark tree leaks GDI resources. Each mouse movement during a drag draws an insertion line or triangle marker, and every time a new Graphics object and, for lines, a new Pen are created and never released. After a long drag session or many drags, the handle count keeps rising, which can slow the app and, once the per-process GDI limit is reached, make drawing fail or the app crash. Drag-and-drop feedback should look and behave exactly as it does now, but release its drawing resources once they are used.

The drag feedback in the bookmark tree is drawn by a few small helpers: pr_drawbottomline in two forms (one with a parent-node argument), pr_drawtopline, and pr_drawtriangle. Each gets a Graphics from the tree, computes x and x2 from the node bounds and image size, and draws either a two-pixel black line or a filled polygon. The lines use a Pen built inline inside the DrawLine call, so neither the Pen nor the Graphics is ever disposed. The drag-over handler also calls trv_bookmarks.CreateGraphics() into grp and never releases it. Since these paths run on every drag-over event, the unreleased objects pile up fast.

The fix is to dispose what is created. For the Pen I give it a name and put it in a using block around the DrawLine call, so it is released once the line is drawn. For the Graphics I call Dispose at the end of each helper, after the last drawing call. In pr_drawtriangle that is after FillPolygon, which stays after this.Refresh() as it is now, so the marker still draws on top of the refreshed control. Brushes.Black is a shared stock brush and must not be disposed, so it stays as is. I could wrap each Graphics in a using block as well, but an explicit Dispose at the end of these short, straight-line methods is a smaller edit and does the same job, since nothing between creation and the end of the method looks like it throws in normal use. If I wanted the release guaranteed even when an exception is thrown, I would switch to using blocks.

In the drag-over handler, grp is created right after the image size is read, and it looks like nothing later in that block uses it. The least invasive step is to dispose it right after it is created. Dropping the CreateGraphics call altogether would be cleaner, but I want to check the rest of that block first to be sure no later branch draws with that grp. If one does, disposing early would cause an error there, so that check matters.

To test, drag a node up and down over many nodes for a while and watch the process GDI object count in Task Manager. It should stay flat rather than climb. The visual feedback should be unchanged: top lines, bottom lines (including the one offset by the parent node), and the triangle marker appear in the same places, and drops still land correctly.